The monster preview in the map editor's spawn/wave panel should show exactly the first frame of the monster's sprite sheet, like the other monster preview panel does. Its crop must come from the sheet's frame size, not the on-screen draw size, or the preview shows the wrong region.

In this panel, after the monster type is chosen, I look up its sprite with EntryTable.Find and pass a source rectangle at (0,0) sized by info.Width and info.Height to PreviewRow. On the sprite type, Width and Height now mean the size the monster is drawn at (DrawWidth and DrawHeight), not the size of one frame. So when the draw size differs from the frame size, the source rectangle either crops part of a frame or spills into the next frames of the strip. The other preview panel and the picker already use the frame dimensions. I'll use FrameWidth and FrameHeight here so all the editor previews crop the same way.

I'm not changing the 96 preview size or the Texture null check. That check still skips a default sprite with no texture. A test should take a sheet whose draw size differs from its frame size and check that the preview's source rectangle is (0, 0, FrameWidth, FrameHeight).